When the source and target text of the current record differ, the add-in can crash while writing its debug log if the document config has no primary corpus selected. The corpus lookup that follows never runs. Logging should tolerate an unset value and print it as empty, so the save flow continues.

Inside the branch where CurrentRecord.TargetText differs from CurrentRecord.SourceText, the code builds a debug message with string.Format and calls ToString() directly on ConfigFactory.DocumentConfig.PrimaryCorpusChecked. The very next line checks that property against null, so null is clearly an expected state. When it is null, the explicit ToString() throws NullReferenceException before the check is reached. Logging then takes down the corpus path it was meant to trace.

The smallest fix is to pass PrimaryCorpusChecked to string.Format as-is. Format renders a null argument as an empty string, so the message still reads "PrimaryCorpusChecked:" and nothing throws. I prefer this to wrapping the call in a null check or a conditional because the log stays on one line and the behaviour is otherwise unchanged. HasCorpus and CorpusLibID also get ToString(). Whether either can be null depends on their types, which I still need to check. A test should run this branch with PrimaryCorpusChecked null and HasCorpus false, and confirm that no exception occurs and the corpus lookup is skipped.